Computing a zoom level from a pixel scale finer than the level-20 scale returns a level above 20, because only the lower end is clamped. Both level-computation routines in this geo code should always return a level within 0 to 20, so callers never get an unsupported zoom level.

The first routine computes maxLevel as the integer base-2 log of pixelScaleRadian over pixelScaleRadianLevel20, then sets level to 20 minus maxLevel. It only guards level below 0. When the input scale is finer than level 20, the ratio is below 1 and the log is negative. maxLevel can then go negative, which pushes level above 20, and the existing comment admits this. The second routine does the same subtraction with the same one-sided clamp, so it has the same flaw.

The smallest fix is to add an upper bound of 20 next to the existing lower bound in both places. Clamping the input scale instead would change the log arithmetic and touch more code. The comment in the first routine should say the result stays within 0..20. Tests should cover a scale equal to the level-20 scale (expect 20), a much finer scale (expect 20, not higher), and a very coarse scale (still 0).